The spike-train comparison helper in the test code declares the mean-squared-error accumulator as zero and then immediately overwrites it with the summed squared differences. The dead initialisation adds noise. Tidy it up so the error calculation reads cleanly, with no change in behaviour.

In the else branch, the helper sets `output` to 0 and on the next statement assigns it the sum of squared differences between matching spike times in `spikeTrain1` and `spikeTrain2`. It then divides by `spikeTrain1.Count` and asserts the result is below `threshold`. The zero is never read, so the separate declaration is just clutter. I'll declare `output` as a double at the point where the sum is computed and keep the comment about averaging over spike times.

The divide-in-place on the next line needs `output` to stay a mutable local, so I'm keeping the declaration rather than folding the division into one expression. The indexing into `spikeTrain2[j]` and the assertion message stay as they are. This is a cleanup in the same spirit as the nearby renames and the dropped cast in other test files. The existing tests that call this helper already cover it, and they should pass unchanged because the computed value is identical.